The report parameter forms are inconsistent. On the Best/Worst Article report, the four count fields (best and worst by amount and by quantity) accept any positive number, including fractions. A "top N" count should be a whole number. The sibling Best/Worst Customer report already uses a different numeric edit type for the same fields. The visibility-criteria lookup on this form also searches in its own way, while other reports each use yet another search mode. Users should find that these count fields accept whole numbers only. The visibility-criteria lookup should search the same way on every report form.

Right now the designer code for the Best/Worst Article form sets txtBestAmount, txtBestQuantity, txtWorstAmount and txtWorstQuantity to TextEditEditTypes.PositiveNumber, each with a default EditValue of "10". These fields pick how many best or worst articles to list, so a fractional value makes no sense, and PositiveNumber probably lets one through. cbVisibilityCriteria uses DbSearchMode.DropDown, while other report forms use Normal, Contains, Prefix, Popup, AutoComplete and so on. The lookup therefore behaves differently from report to report for the same Code/Description list.

The fix is to make these fields use TextEditEditTypes.Integer and make the lookup use DbSearchMode.Like. I apply the same change to the other report forms: BestWorstCustomer's Int32 fields, TransactionList's Numeric transaction-number fields, and the visibility-criteria combo boxes in CreditCards, TransactionList, OperatorControl, ArticleAnalysis, DailyTurnover, ArticleCausals and FinancialOverview1.ProfitCenter. Int32 or Numeric might look like reasonable targets too, but one shared whole-number type is easier to reason about than several near-equivalents. Like matches on substrings against the configured search columns, which is the behaviour users expect from a free-text lookup.

Edge cases are mostly about what Integer allows compared with PositiveNumber. Integer probably admits zero or negative values, and PositiveNumber did not. So I need to check the code that reads these fields when it builds the report. It should still reject or clamp a non-positive count, or at least not pass it straight into a TOP-style query. The "10" defaults stay valid under Integer. Any saved settings that hold a decimal value would now fail validation when they are reloaded, so that loading path needs a look.

The `using DevExpress.XtraReports.Parameters;` directive in this file looks unused, so I drop it while I'm here, the same way I do in CreditCards. I still need to confirm that nothing in the rest of the file depends on that namespace before the build can be trusted. There are more report forms beyond the ones listed, and each needs the same sweep so that none is left with an outlier search mode or edit type.

A test should check that each of the four count fields accepts whole numbers and refuses fractional input. It should also cover whatever the report does with zero or negative counts. For the lookup, the test should type a fragment from the middle of a code or description into cbVisibilityCriteria and check that matching entries come up. The result should be the same on this form as on the other report forms that now share the mode.